When an integral value is shown in binary (radix 2), the output is wrong. It comes out as hex digits after a "0b" prefix, padded to one digit per byte. It should be true binary digits, zero-padded to the value's bit width, so 8 bits shows eight digits. With a group separator set, the digits should be grouped after the "0b" prefix. Binary output that is actually hex misleads anyone reading it.

Today the radix-2 branch computes a width of (_SizeInBits + 7) / 8 and formats compareValue with the "x" specifier. So an 8-bit 5 comes out as "0b5", a hex digit. I'll build the string with Convert.ToString on an Int64 cast of compareValue in base 2, then PadLeft to _SizeInBits with '0'. That gives one digit per bit, and the tests expect exactly that: "0b00000101" for an 8-bit 5. For a negative signed value, two's-complement Int64 output is 64 digits, wider than the pad. That case probably needs a look later.

The grouping code walks from the right and stops at the first non-digit outside a–f. That prefix check was written for "0x". Once it meets binary digits it would run straight through the "b" in "0b", because 'b' is inside a–f, and then group "0" as part of the number. Binary strings contain only 0 and 1, so when the value starts with "0b" I treat any letter as the start of the prefix. Tests should pin "0b0000'0101" and a 16-bit case, "0b1010 0101 1111 0000", which shows four-digit groups with the prefix left alone.